The VIP info popup shows the player's VIP level name as a bare number, for example "0 …" and "1 …". It should read with a "VIP" prefix, as in "VIP0 …" and "VIP1 …", so players can tell it is a VIP tier. The store test should expect this text.

From the store's VIP bar, tapping vipBtn opens VipInfoPopup, and myVipName currently starts with the level number and a space. The test pins that format: "0 " on opening, then "1 " after right_btn pages to the next level. The wanted display puts "VIP" before the number. So the code that builds myVipName, probably in the popup or a localisation string, changes to emit "VIP" plus the level. The test's StartsWith checks then move to "VIP0 " and "VIP1 ". I'll keep the trailing space in both so the prefix check still separates level 1 from something like level 10.

labelTitle still ends with " " plus server.Account.Lord.Vip_id, so the title format stays as it is and that assertion holds. The row-count checks and the left/right button-visibility checks are untouched. I still need to find every other place that renders the VIP name and decide whether it should share the new prefix.